In the final-battle random attack strategy, the semi-random structure picker stores the result of UnitLocator.Distance in variables named as if they held squared distances. That is misleading for anyone reading or tuning the targeting logic. The names should say what the values actually are, with behavior unchanged.

GetSemiRandomStructure looks at randomly chosen landed structures. It skips any that _LimitedDamageHelper.CanStructureBeTargeted rejects, and keeps the closest one by comparing UnitLocator.Distance from the enemy to each candidate. The local that tracks the best value and the per-candidate value are called distanceSquared and newDistanceSquared. The call is Distance, though, not a squared variant, so the names describe something the code does not compute. Someone could later compare these values against a squared threshold, or switch one side to a squared helper, and the comparison would quietly be wrong.

I could switch to a squared-distance call so the names become true, but I'd first have to check UnitLocator for such a helper, and that changes more than needed. Renaming to distance and newDistance is the smaller fix. The comparison works on either metric, so the chosen structure does not change. The null check on targetStructure and the PositiveInfinity start value stay as they are. This is a pure rename, so existing behavior tests are enough and no new test is needed.